The input callbacks in the player movement script spell out the full UnityEngine.InputSystem namespace in every parameter type. That makes the handler signatures long and noisy, and it clashes with how the rest of the file references Unity types. Tidy these signatures so they read cleanly, with no change in how running, jumping, short hops or dashing behave.

Player_Move currently imports only System.Collections and UnityEngine. Because of that, each of the five input handlers repeats the fully qualified UnityEngine.InputSystem.InputAction.CallbackContext as its parameter type. The five are OnJumpPerformed, OnJumpCanceled, OnMovePerformed, OnMoveCanceled and OnDodgePerformed. The bodies only read values from ctx, such as ReadValue<Vector2>() for movement, or ignore it. So the long prefix is pure noise. The fix is a using directive for UnityEngine.InputSystem at the top, after which every signature can say InputAction.CallbackContext. I could add an alias for just CallbackContext instead, but that would hide where the type lives. A plain namespace import matches how UnityEngine is already brought in.

I need to watch for name collisions. UnityEngine.InputSystem defines types that could clash with UnityEngine ones, and Vector2 is used here. As far as I know that namespace has no Vector2, but I should compile to confirm there is no ambiguity anywhere else in the file. The subscription sites that hook these methods to actions probably reference the handlers by name only, so they should not need edits, but I'll glance at them. Since nothing behavioural changes, the check is that the project compiles and that jump, hop release, move and dash still respond exactly as before in play mode.